Tests that need to change back-end data mid-scenario, such as marking a guest, location or phrase inactive or clearing a guest's documents, each carry their own private HTTP helper that posts JSON to the store. The helpers duplicate each other and differ slightly. Every test should change back-end data the same way, through the shared test harness, so future tests do not grow yet another copy.

Right now the guest tests have a private static `Organiser(AppHarness, path, json)` that builds a new `HttpClient` and posts to `app.ApiUrl + path`. The services tests have an async `Withdraw(collection, reference)` that does the same POST to `/store/{collection}/{reference}` with a fixed `{"IsActive":false}` body. Both really depend only on the harness's `ApiUrl`. So I'm moving the more general form, taking a path and a JSON body, onto `AppHarness` as a public `Organiser(path, json)`, with the same summary comment. That means the harness file needs `System.Net.Http` and `System.Text`.

I'm not keeping `Withdraw`'s narrower signature. Clearing documents needs a different body, so a path-plus-JSON method covers both cases. Callers change to `app.Organiser(...)` and `_app.Organiser(...)` with the full `/store/...` path, and the services test file can drop its now-unused usings. The shared version blocks on `.Result` and calls `EnsureSuccessStatusCode`, so a failed store update still fails the test straight away, as `Withdraw` did. The existing scenarios keep covering this, and no new test is needed.